The lens radius calculation in the first-person world collision code is hard to read because it uses single-letter locals (n, z, x) that say nothing about the frustum geometry they hold. The fallback branch in Resolve also goes through an intermediate variable for no reason. I'd like this code made readable without changing behaviour, since collision tuning depends on these numbers staying exactly as they are.

LensRadius clamps the near clip into 0.01–0.1 and multiplies it by the tangent of half the clamped field of view, which gives the half-height of the near plane. It then scales that by the clamped aspect to get the half-width. The result is the distance from the eye to a near-plane corner plus a 0.01 margin, clamped into 0.035–0.25. The names n, z and x hide this, and z is especially misleading because it reads like a depth, not a vertical extent. I'm renaming them to near, halfHeight and halfWidth. Every clamp bound, the order of operations and the sum of squares stay exactly as they are.

In Resolve, when the desired position is blocked, the code picks safePosition if it exists and its squared distance to the anchor is under 4, and anchor otherwise. It stores that choice in a local called fallback and copies it straight into result. I'm assigning the conditional to result directly, because MakeClear takes result by ref anyway. The existing comment about the 2-unit limit still fits. Other files are getting the same kind of naming cleanup. A test should pin LensRadius outputs at representative inputs and at the clamp edges, and confirm that the blocked-path fallback still chooses between safePosition and anchor the same way.